The model tests for validation and edit cancellation currently run against the person model, person_v01. That model is going away or is no longer the right subject for these generic checks. The same behaviour needs covering on folder_v01, a model that still exists and shares the same base behaviour. The required-attribute validation (the "Bezeichnung darf nicht leer sein" message on bezeichnung) and the BeginEdit/CancelEdit/EndEdit round-trip must stay tested, so that losing the person model does not leave this behaviour uncovered.

Two facts in ModelTests build a person_v01. The first checks that an empty instance is invalid, both as a whole and for bezeichnung, with the message "Bezeichnung darf nicht leer sein". It then sets bezeichnung and checks that the model becomes valid and the error clears. The second checks that CancelEdit restores bezeichnung and aktiv to their values at BeginEdit and resets isinEdit. It also checks that CancelEdit after EndEdit changes nothing. Both tests only touch bezeichnung, aktiv and the edit/validation members, so they test shared model plumbing rather than anything specific to a person.

I'm switching the subject to folder_v01 and not deleting the tests, because the behaviour itself still matters. I need to confirm that folder_v01 has bezeichnung marked required with exactly the same German error text and that it exposes aktiv. I also need to confirm it shares the base that supplies IsValid, GetPropertyValidationError, isinEdit and the IEditableObject methods. If its required message differed, the first assertion would fail for the wrong reason. I'm changing the sample values from person names ("Anna", "Berta") to folder-like names ("Haushalt", "Urlaub") so the tests read naturally. The values themselves don't matter.

The assertions keep exactly the same shape. Validation reacts to the required attribute, CancelEdit restores the BeginEdit snapshot for both a string and a boolean, and CancelEdit after EndEdit is a no-op. Other facts below in this class, and any other tests or code referencing person_v01, probably need the same look.